Some locals have placeholder names with numeric suffixes that say nothing about their contents, such as `roles2` in the PAT-parent update on `SecretDocument`. They should get descriptive names so readers can tell what each one holds, with no change in behaviour.

In the `SecretDocument` method that sets or clears a role's parent PAT for a project, the working copy of that project's role map is called `roles2`. It sits beside a loop variable `roles` that copies every project's map, so the suffix hides which map it is. The code copies the existing map case-insensitively, or starts an empty one. It then removes the role when `parentPat` is null and assigns it otherwise. If the map ends up empty, the project entry is removed. I'm renaming the variable to `projectRoles` and touching nothing else. The same cleanup turns `score0` into `scoreResult` in `ReviewCliAxisRunner`.

A rename can't change behaviour, so no new test is needed. The existing tests should still cover both paths: clearing the last role drops the project, and setting a role keeps case-insensitive lookup. Any other numbered locals probably deserve a look too.